Order audit rows written by the trading service carry no timestamp. This applies to rows for history loads and to rows for client ticket events. Anyone reading the audit trail cannot tell when a load or an order event happened, or put events in order across accounts. Every row the service produces should record the UTC time at which it was created.

The service builds TcOrderRow objects in two places. One is the history-load projection, which maps each broker history item into a row with Event "history_load" and a LOADED or FAILED status. The other is the static Row helper, which builds rows for ticket events from a Ticket and a TCAccountRecord. Neither initializer sets TsUtc, so the field probably keeps its default value (DateTime.MinValue if it is a plain DateTime). That is why rows reach storage without a real time. I will stamp TsUtc with DateTime.UtcNow where each row is built. UTC avoids problems with server time zones.

Another option is a default initializer on TcOrderRow itself. That would change a type other code may also construct, and it might hide places that should set the time on purpose. Setting it at these two construction sites keeps the change inside this file. Each history row gets its own now-value, so rows loaded together differ slightly, which is fine. It is the time of recording, not the trade's open or close time. A test should build a row through Row and through a history load and check that TsUtc is non-default, of Utc kind, and within the time window of the call.